The "Sea imp OK" and "Ice OK" result columns hold the text "Yes" or "No!", yet their metadata declares them numeric. This mismatch can break how these columns are read, shown and coloured by the Yes=Green;No!=Red rule. Both columns should be declared as the text values they actually carry.

Right now the SeaImpactIsOK and Ice_isOK properties are typed as string in C#. The SeaImpactIsOK doc comment says it holds the same "Yes"/"No!" text as isOK, the Ice_isOK doc comment says it shares the same "Yes"/"No!" colour rule as the other pass flags, and their CustomFormat is "Yes=Green;No!=Red". But their ParameterType attribute still says "System.Double". Anything that builds columns or converts values from that attribute probably treats these as numbers. Parsing "Yes" or "No!" as a double would fail, or the colour rule would never match the exact text it depends on. The fix is to make the attribute say "System.String" so it agrees with the property type and the values.

I am only changing the declared type. I am not switching the properties to a numeric or boolean form, because the colour rule and the doc comments both rely on that exact text. Name, TargetColumn, ColumnType, Description, CustomFormat and ColumnVisible stay as they are. Other pass-flag columns in this class should be checked for the same mismatch, and so should whatever consumes ParameterType. A test should read the attribute on both properties and confirm it matches typeof(string). It should also confirm that "Yes" and "No!" values get the green and red formatting.